When a gear disappears from the bus and a new one is addressed, the Connected grid ends up wrong. The address of the vanished gear is still treated as taken, so it is not offered for the new gear. When a new row is slotted into the grid, some columns of the rows below it are left behind: those rows keep values from whatever gear sat there before, such as the value in column 5. Freed addresses should become usable again, and every row should keep all of its own data after an insertion.

There are two separate problems here, both in how the Connected grid is kept in step with the bus. The first is in the branch around the `insert == true` check. There the code removes row `row_num` from `dgvX_Connected` for the gear it is handling. It does not touch `Parameter.daliParameter.daliECG[i].ADDRESS_ASSIGNED`, so that flag stays true. The comment near the end of the insert routine says `getNewDaliAddress1`, `CheckAddress` and the 64-count stop in GET_INFO all read this flag. So a gear that has gone from the grid still counts as holding its address. That is why the address dialog skips it and offers some other free address instead. The fix is to clear `ADDRESS_ASSIGNED` for index `i` at the same point where the row is removed, so the grid and the flag change together. I am assuming `i` here is the short address of that row, since it indexes `daliECG` the same way `shortAddress` does later. That is worth a second look at the loop header before I commit to it.

The second problem is in the routine that opens a slot at `row` for a new short address. It shifts rows down from the bottom so each row is copied before it is overwritten. The comment says only the listed columns move, and the list skips columns 1, 5, 14 and 15. So after an insertion, those four cells in every shifted row still hold the old values of the row that used to sit there. The new row also never gets "?" written into those columns. They keep whatever the row at that position had before the shift.

I could list only the columns that turned out to matter, for example 5, which the test checks. But a partial list is exactly what went wrong before. The shift has to move the whole row, so I will copy every column from 0 to 15 and put "?" in all of them for the new row. The comment that says only the listed columns move then goes, because it would now be false. A loop over the cell count would be shorter, but the rest of the method writes each cell index out by hand. I will stay with that style and keep the change narrow. I should check that the grid really has 16 columns. If columns are ever added, this code will have to grow again.

Edge cases: when the new row goes at the bottom, the shift loop does not run, and only the "?" defaults apply, so that case is already fine. When a gear is removed and a new one takes the same address, the row is removed first and the flag is cleared. Then the insert sets `ADDRESS_ASSIGNED` back to true for the new short address, so the final state is consistent. I should also confirm that nothing else clears or sets the flag for the removed gear in a way that would clash with this.

The test should use this scenario. Read gear and groups first so every column has a real value, and record column 5 of row 2. Then take gears 1 and 5 off the bus and run the address request. The dialog should offer "1" by default and must not list "2", which is still in use. After assigning the random gear, it should land at 1. The bus should hold only gears 0 and 2 besides it.

The grid's first column should read 0, 1, 2, and the new gear's random value should sit in row 1, column 7. Column 5 of row 2 should still equal the recorded value, which shows that the shifted row carried its own data along. The test also expects the group grid to start with [00], [01], [02]. That depends on group-grid handling I still need to look at, outside this routine.